Several getters and the settings lookup in the app config manager store a value in a throwaway local variable and then return it on the next line, and some of those lines carry trailing whitespace. Tidy these so each returns its value directly, with behaviour unchanged.

Today the AppCode getter puts the result of GetAppValueFromConfigFile("AppCode") into a local called result and returns it. The relative-path branch builds $"{ConfigurationPath.Path}\\{path}" into newPath and returns that. GetAppValueFromConfigFile assigns the null-check ternary to ret and then returns ret. None of these locals is read more than once or helps debugging in any real way, and two of the lines end in trailing spaces. I fold each one into a direct return with the same expression.

I am deliberately keeping the ternary as it is, double FirstOrDefault call included, and leaving the comments alone. Those comments describe behaviour that callers may depend on: the query runs twice, the first case-insensitive match in AppSettings order wins, and a missing key gives string.Empty, never null. Changing that is a separate job. Existing tests should still pass: a missing key returns an empty string, and "C:\cfg" with "log.config" joins to "C:\cfg\log.config".